The condition editing dialog in the process modeler add-in can crash. It happens when a condition element has no expression attribute, and when the condition type combo box has no item selected. Saving or refreshing the dialog in those states should work without throwing an exception.

When the dialog saves, it writes the name, the condition type and the expression through their attribute objects. It calls expressionAttr.SetStringAttributeValue without first checking that expressionAttr exists. Some elements probably have no expression attribute, and for those the save fails with a null reference. UpdateControls has a similar problem. It casts comboBoxConditionType.SelectedItem to ConditionType and reads IsExpressionCondition right away. While the combo box has no selection, for example before it is filled or when the stored type matches none of the items, that read also throws.

I am adding a null check in each place rather than rebuilding the attribute lookup. When expressionAttr is null, the save skips the expression. When nothing is selected, the code takes the same path as a non-expression condition. I still need to check whether conditionTypeAttr or the cast in the save path can also meet a null selection. A test should open the dialog on an element with no expression attribute, and with an empty selection, and confirm that neither saving nor the control update throws.